When the wolf boss is killed and no saved game exists (for example, when its scene is played on its own), the death handling throws an error. The level-finish orb should still appear and the boss should stop cleanly, so the level can be finished without a save.

In WolfBeast, the check that shows the finish orb reads SavedGameData.instance.IsBossRush directly. It only runs that check once health is at or below zero. With no SavedGameData instance that read throws a null reference, so the orb is never activated, and probably whatever follows in that method is skipped too. I'll treat a missing instance the same as "not boss rush": the orb shows when the instance is null or IsBossRush is false. I could skip the orb when there is no save, but then a scene launched on its own has no way to finish. Other uses of SavedGameData.instance in this class probably need a look as well.

While I'm in the file, the comment on the hurt-and-grounded branch gets corrected to say the boss turns away from the player toward a wall. The test in BossTests starts the wolf intro, clears SavedGameData.instance, and kills the boss. It then asserts that a LevelFinishOrb exists, that the Animator's "State" integer is 0, and that no script errors were logged.